The scene builder leaves two things unwired on the built scenes. The game utility object has no ReplayKit indicator object, and the game-over screen has no "won" and "lost" match-count texts. Code that touches either one hits a missing reference. Both need to exist in the built scenes so the indicator and the win/loss line work and tests can check them.

The Scenes builder creates the GUtility object, its particle tile, and the game-over content. That content has title, score, coins and earned-coins texts, and each screen is connected through Wire. IOSReplyKitIndicator on GUtility is never assigned. The MWon/MLost TextMesh fields on the game-over screen and their MatchWonTT/MatchLostTT holders are also never assigned. Runtime code that toggles the indicator, or fills in "Won N" after a round, would then find null references. The spelling "ReplyKit" is unclear, but it is the field's existing name, so I keep it.

I'll make the indicator with the Hidden helper so it starts inactive. That matches the relaunch test, which expects activeSelf to be false. The two texts go next to EarnedCoins, using the same Text helper and GetComponent pattern, named "MWon" and "MLost" so tests can find them by name. Tests should check that "MWon" reads "Won 0" after a first finished round, and that the indicator stays inactive.